The sample code that builds slap and roll records is harder to read than it should be, and it models habits we don't want users to copy. Pattern validity and completeness are cast to unsigned 64-bit integers before they are compared with the recommended segmentation thresholds, which hides what is being compared and could change the result for out-of-range values. The WSQ compressor's bit depth is set with a bare number rather than the library's own pixel-depth definition. Error paths build an exception into a temporary before throwing it. The sample should read as clean, idiomatic reference code without changing what it prints or produces.

Each of the two slap-processing routines in this file does the same work. It loads an image, segments it, and prints a diagnostic line for each segment. For every entry of ProcessImageOutput.Segment_List, PatternValidity and PatternCompletness are each compared twice against SegmentationRecommendedThresholds.GB_PATTERN_VALIDITY_MIN_THRESH and GB_PATTERN_COMPLETENESS_MIN_THRESH. The first comparison chooses whether the line gets a "WARNING: " prefix. The second prints the "Should be >= " hint. Every one of these comparisons casts the segment value to ulong first. Later, each routine creates an NW_WSQPACK_Compress and sets BitPerPixel to the literal 8.

The ulong casts are what bother me most. They suggest the operand types didn't line up at some point, and they make the reader wonder what the real types are. If a segment value could ever be negative or fractional, the cast would change it. A negative value would wrap to a huge number and pass the check, and a fraction would be truncated. The "less than minimum" warning could then be silently skipped. I'll confirm the declared types of PatternValidity, PatternCompletness and the two threshold constants. The library defines both sides, so they are probably compatible without help. If they are, I can compare the values directly and the condition keeps its meaning for every normal value.

For the bit depth, the library provides NW_WSQPACK_PIXEL_DEPTH_DEFINITIONS with an 8-bits-per-pixel member. That fits the style already in use on the very next line, where CompressionRate is set from NW_WSQPACK_RATE_DEFINITIONS.NW_WSQPACK_RECOMMENDED. Using the named value documents intent and follows the API's own vocabulary. I should check that BitPerPixel accepts that type directly. I'll also check that the member's numeric value is what the compressor expects for 8-bit greyscale, so the WSQ output doesn't change. ImageResolution stays at 500 and the WSQComment text stays as it is.

The throw cleanup is simple. When Image comes back null, the code currently builds a local Exception and then throws it. Throwing the new Exception directly does the same thing with less code, and the message strings stay exactly as they are: "Cannot load Image File for left slap" and "Cannot load Image File for slap". Whatever catches these exceptions further up is unaffected.

This is a sample the SDK's users will read and copy, so the same pass should cover the sibling roll-processing file. It has the same temporary-exception pattern for its "Cannot load Image File for roll" message. It also has a local named GBNFIQ_METOD, which I'll rename to GBNFIQ_Method, keeping the same calls on it. I'll leave the PatternCompletness spelling alone because it is probably the library's member name, not ours.

There is no automated test here, so verification is behavioural. I'll run both slap paths on a known image and compare the console output. The WARNING prefixes and "Should be >=" lines should appear for exactly the same segments as before, and the WSQ files should come out identical in bytes. I'll also point at a missing file to make sure each null-image path still throws with its original message. Most importantly, a segment whose validity or completeness sits just below its threshold must still be flagged. That proves dropping the casts kept the comparison meaning intact.